The device-id handling around login and session start carries needless clutter. There are variables set to an empty string and then overwritten at once, a temporary copy of the id in the App constructor, and an unused repository instance in the session-start method. The code should read plainly while keeping the same behaviour: the device id is stored with the session and compared later.

In the login handler I declare `mac` as an empty string and then assign `App._IdEquipo` to it a couple of lines later. `IniciarSesion` repeats that two-step pattern. It also creates a `ProductoCanasta` repository that, as far as I can tell, is never used in that method. I should check the rest of its body to confirm nothing else needs it before I drop it. The App constructor copies `CrossDeviceInfo.Current.Id` into a local `_IdEquip` and then into `_IdEquipo`. None of this is wrong, but the extra steps make readers wonder whether the empty default ever matters.

The fix is to initialise `mac` straight from `App._IdEquipo` in both places and to assign the device id directly in the constructor. I'm keeping `App._IdEquipo` as the shared source, not calling `CrossDeviceInfo` at each use, so the login and session-start paths keep reading the same cached value. Behaviour should not change. A test or manual check should confirm that a session still records the device id and that the different-device detection still fires.